The instruction constructors (InstInsLien and the update instructions) should take their fields as one explicit array, not a loose list of trailing arguments. That keeps the field list clearly apart from other arguments. Every caller must still build exactly the same link and update instructions.

In this file, two InstInsLien calls pass their fields as separate trailing arguments. The "listesequencephoto" link passes no_sequencephoto and Index, and the "lienrecbar" link passes a single no_entcde field. Once the constructors expect a plain Field[] rather than a variadic list, these calls probably stop compiling or bind to a different overload. I am wrapping each call's fields in an explicit new Field[] and keeping the order as it is. Order matters because some overloads map fields onto {0}/{1} placeholders in a condition string. A single field needs wrapping too. I am not keeping a variadic form, because a format string followed by loose fields reads ambiguously. The field collection's Add(Field[]) goes the other way and becomes params, so loose fields stay convenient when filling a collection directly.

Every other caller has to follow. That includes the lienrecbar loop over CdesLiees, the card-type link, the InsCodeLienClient subclass, the critmod conditional updates and the article pva update, plus probably more that still need a look. A test should check that the build succeeds and that the generated listesequencephoto and lienrecbar instructions carry the same fields, in the same order, as before.